The enum members for order side, order status and position side are referenced under several inconsistent names across the codebase, e.g. Side.B, BUY, Buy, ShortSell, ShortSale, Short, FILLED, REJECTED, LONG. That makes the code confusing and error-prone. Each value should be referred to by one consistent Pascal-case name everywhere.

In this risk check, HasNoOtherSideOrders counts stored orders in registeredOrders that have the same symbol, the opposite side and a filled status. For a buy it counts non-buy orders. Otherwise it counts buy orders. It refers to the sides as Side.B and the status as OrderStatus.FILLED. Elsewhere the same concepts appear as Side.BUY, Side.ShortSell, Side.ShortSale, Side.Short, PositionSide.LONG and even PositionSide.Buy. The enum members are being unified to Side.Buy, Sell and SellShort, OrderStatus.Filled and Rejected, and PositionSide.Long and Short. Every reference has to follow, or the build breaks.

Here I only rename the references. The comparisons stay as they are: "not Buy" still covers both Sell and SellShort, which is the intended opposite side. The count logic and its reading of status from stored instances stay untouched. The other call sites, including the hotkey cancels, chart markers, the cover service and level2, need the same mapping. Any remaining old names probably still need a search. Existing tests on the opposite-side fill check should pass unchanged.